When a DataGrid's sort column is set to null, any columns that have no ColumnId still get the descending sort arrow and are treated as sorted. Setting the sort column to null should clear the sort on every column instead, so that clearing the value never marks an unrelated column as sorted.

Today SortDataGridByColumn walks dataGrid.Columns and compares GetColumnId(item) with sortOrderColumn. A null sortOrderColumn therefore equals the id of every column that has no ColumnId set. All of those columns take the "matched" branch, so they get the descending arrow and a sort description. The doc comment even states this behaviour, but it is surprising. Null is the natural value for "no sort", and columns without an id are usually ones the author never meant to sort by.

The simplest fix is to require a non-null sortOrderColumn before calling anything a match. With null, every column falls through to the branch that clears its arrow. I could instead return early on null, but that would leave stale arrows behind, so going through the loop is better. The doc comment needs updating to say that null clears the sort. Whatever follows the loop should also probably be checked so it doesn't add a sort for a null column. A test should set ColumnId on only some columns, then set the sort column to null and check that no column ends up sorted and that no arrows remain from an earlier sort.